In the test host, three parts of the GGT control don't work end to end. Pressing "next step" in the all-records grid leaves the step viewer where it is, in both step modes (with and without authorisation). The "send all" button on the list page is never visible, so its event can't be used. And when a 冻结 record is filled from the list, the detail grid keeps its old columns instead of being laid out for the record's type. Each of these should behave correctly and be covered by a test in the test suite.

Today the host wires FillClick, ModClick and OPClick to OpenEntry, and it wires import and import-return to tab switches. Nothing answers ButtonNextStepClick, so button_NextStep raises an event that no one handles. Inside GGT the step logic already exists as SetMode1NextStep and SetMode2NextStep, and GGTStepViewer.CurrentStepMode records which mode was chosen when the record was opened. I could have the host call one of the two setters itself, but then the host would have to know which mode applies. A small public GGTStepViewerMoveToNextState that switches on CurrentStepMode keeps that decision inside the control, and the host's handler becomes a one-liner. With no mode set, the switch does nothing, which seems right.

For send all, the designer hides SendAllButton. The host should set it visible before it selects tab 1. The test then checks both that the button is visible and that clicking List_SendAll_Button logs SendAllButtonClick.

For the detail grid, the list fill handler calls ResetTab(currentType) and then OnFillClick, but it never calls ResetDJMXDGV. DJ_DJMX therefore keeps whatever column layout it had. I'll call ResetDJMXDGV after OnFillClick. That way, if the host's fill handler switches tabs or touches the grid, the layout for the current type is still applied last. I still need to check that ResetDJMXDGV reads currentType and doesn't depend on something OnFillClick resets.

The tests should pin down the following. With Step_Check_Checked on, after a double-click on cell (0,0) of AllDGV, one press of next step moves the viewer to Checked. A second press goes to Authed when Step_Auth_Check is true, or to Sent when it is false. Looping over both auth values in the same form also checks that reopening a record resets the state. For the grid, opening types 2, 3 and 4 and filling each time should flip the visibility of DJMX_DJXH, DJMX_QYLB, DJMX_DJQX, DJMX_LDSD and DJMX_DJSL as expected. For 解除轮候, DJMX_DJXH's header should read 轮候编号. I'll keep one column collection reference, because the grid instance probably persists across the Open calls.